Several local variable names in the stage managers do not describe what they hold. In GameStage09, the variable that holds each air-vent screw object is called obj, and the up-screen object for the coin item is called upbattery, as if it were a battery. Anyone reading the stage setup code can be misled about which item a show event belongs to. The names should match the objects they refer to, and gameplay should stay exactly the same.

In GameStage09's setup, one GameObject variable, obj, is reused four times. Each time it takes the CacheGameObject of one of the "空気口" screws, top-left, bottom-left, top-right and bottom-right in that order, and is wrapped in a TweenObj that goes into screws. Further down, the UpObj fetched for "コイン(アイテム)" is stored in upbattery, and its show event handles the coin's face text. The code runs correctly. The trouble is that the names are generic or wrong, and upbattery in particular points readers at a battery item that has nothing to do with this handler.

I am renaming obj to screw and upbattery to upcoin, and changing nothing else. I am keeping the single reused variable rather than splitting it into four locals or a loop over the four names. The comment says the add order has to match the screw_index values 0 to 3 used by the tap handlers. Keeping the four calls in the same fixed sequence makes it obvious that the order has not changed. A loop would be tidier, but it would reorder code that depends on that order, which is beyond a naming fix.

The same kind of cleanup is happening in other stage managers, so this file should follow the same approach. Both variables are locals inside the method. I still need to check that no other reference to obj or upbattery sits later in the method, such as inside the AddShowEvent lambda. I also need to confirm that the new names don't shadow fields called screw or upcoin. No behavior changes, so a test only needs to confirm that the four screws still fill screws in index order and that the coin show event still fires.